The update trigger on JSL_JadlospisySzablonyLinijki decides whether a row changed significantly. It misses changes where JSL_RENID or JSL_Wariant goes from NULL to a value or from a value to NULL. Those edits slip past the head-office rule even though they are real changes. Such transitions should count as significant, and the comment describing the behaviour should say so.

The trigger text compares each listed column with its _old counterpart using <>. For nullable columns such as JSL_RENID and JSL_Wariant, a comparison involving NULL yields unknown, not true. So setting a value where there was NULL, or clearing an existing value, never makes the significant-change condition fire. The comment above _StoredObj says this outright as if it were intended, but it means those edits bypass the head-office rule. I want NULL transitions treated as changes.

For those two columns I keep the plain <> test and OR it with two explicit checks: new is null and old is not null, or new is not null and old is null. Each column's test goes in its own parentheses so it sits cleanly in the existing chain of ORs. I'm not switching to ISNULL with a sentinel, because picking a sentinel that can never be a real value is fragile, and this form reads plainly. NULL to NULL stays insignificant, which is what I want. The other columns keep plain <>. I should check whether any of them are nullable too. I also rewrite the comment to match. A test should update a row from NULL to a value and from a value to NULL for each column and confirm the rule trips. It should also confirm that NULL to NULL and unchanged values do not trip it.